Career's course and skill checks refer to many trigger conditions, such as distance bands, bends, gate number, weather suites, gaps and section metres, that the enum inside the sealed class Trigger does not list. These references fail to resolve, so those checks cannot be expressed. The enum needs to cover every condition Career reads.

The enum inside the sealed class Trigger currently ends with the positional and handedness members: Drafting, Drafted, Field, NearOf, Bursting, BendLeft, BendRight, Banked, LeftHanded and RightHanded. Career's course and skill checks read conditions that have no member at all. These include DistSprint, DistMile, GateNumber, SuiteWindy, WetSlopeMetres, GapAhead and SkillTicks. The code that names them probably does not compile, or it cannot refer to them. The simplest fix is to append the missing names to the same enum, under a comment saying Career reads them, rather than adding a second enum or string keys. That keeps one vocabulary and keeps every existing member at its current position.

Some names look close to existing ones: HandedLeft next to LeftHanded, and InBendLeft next to BendLeft. I am keeping them as separate members because Career uses those exact spellings. I am not merging them, since their meanings may differ. Appending at the end matters if any values are persisted or compared numerically, so nothing gets reordered. Any switch statements over Trigger still need a look for default handling of the new members. A test should check that each name Career references parses to a distinct member, and that the earlier members keep their values.